The battle tests only check that the 坚如磐石 (rock solid) skill's hardened state appears right after it is used. They never check that the state later goes away, while poison on the enemy is checked all the way until it wears off. I want one test that covers both skill-applied states together: the poison on the enemy and the hardening on the hero, each shown when applied and then expiring as turns pass. A buff that never clears should fail the suite.

Right now TheRockSolidSkillHardensTheUser gives the hero 坚如磐石, starts a battle against 火车小混混, and uses the first skill slot. It then asserts that child 3 of B.mGoodState is active and reads "坚固：" followed by a digit 1 to 4, and stops there. APoisonedEnemyShowsTheStateUntilItWearsOff does the same for 下毒 with child 1 of B.yBadState. After that it keeps calling Act for up to four turns while On holds, and asserts that the battle is still on and the poison indicator is hidden. Because of that, hardness is only known to appear. Nothing checks that it expires.

I could copy the loop into the rock-solid test, but the battle setup and turn loop would then exist twice. I'll merge the two into SkillStatesShowUntilTheyWearOff instead. The hero learns both skills, 下毒 sits at slot 0/0/0 and 坚如磐石 at 0/0/1, and one turn is spent on each before the wear-off loop runs. That ordering assumes the battle skill list follows the order of Hero.skills, which I should confirm. Spending a second turn on hardening uses up one poison tick, so the poison may be lower by the time the loop starts. That only helps it clear within four turns. The enemy also needs to survive those turns, which the existing Assert.True(On) already checks.

The test pins down that both indicators appear with text in their allowed range after casting. It also pins down that the poison indicator is hidden after the turn loop. The final assertions beyond the poison one aren't visible here, so I need to check that the merged test actually asserts that hard.gameObject is inactive at the end. Otherwise hardness expiring still isn't covered.